In the gain editor, clicking above or below the level bar steps the channel's level by 0.5 dB on screen, clamped to -400 and 120 tenths, but the device never receives the new level. Dragging the bar does send it. Clicks should reach the device the same way drags do, so that hardware and display agree.

In the GainHot click handler, the bar position decides the direction. A click below the bar lowers ChVolume[ConID] by 5 tenths, or clamps it to -400 once the level is at -395 or lower. A click above raises it by 5, or clamps it to 120 once the level is at 115 or higher. Each of the four branches then only calls UpDateUI and returns, so the form shows the new value while the device keeps the old one. The drag path evidently sends the level, since the tests expect the device image to follow a drag.

I'll call pMainForm.UpdateDeviceGain((byte)ConID) in every branch, after the value is set and before UpDateUI. That includes the clamped branches, because a click that snaps the level to -400 or 120 still changes it. I'm not restructuring the branches into a single exit, to keep the edit small. A test should click above the bar after a drag and check that the device gain steps by 5 (109 to 114). It should also check that repeated clicks stop at 120 and at -400 on the device.